The unlock zone's price labels are wrong. When a zone is set up, every currency label shows 0 whatever the zone costs. As the player collects currency while standing in the zone, the labels never change. Once the zone unlocks, the timer display stays on screen until the player walks out. Players need to see how much of each currency is still missing, updated as their balance grows, and the prompt should go away as soon as the zone unlocks. A test should confirm that after gaining part of the price the label shows the rest, and that the timer hides on unlock.

Right now `Init` builds one `PriceRender` per entry of `UnlockPrice` and renders each with a hard-coded 0. The zone script's `GetPlayerRessource` copies the vault balance into `CurrentAmount` but tells no one. `UpdatePrice` in the visual only rescales `_visualFillAmount` by `NormalizedHardLockAmount`, and nothing here subscribes it. The visual also does not listen for the unlock itself. It reacts to `IsPlayerInsideZone`, the interaction and the trigger stay, but not to the unlock, so the timer stays up until the player leaves.

I will have the zone script raise `OnCharacterPaid` from `GetPlayerRessource` with the remaining amount per currency, and invoke `Events.OnZoneUnlocked` when it sets `Unlock`. The visual subscribes `UpdatePrice` and `ZoneUnlocked` in `Start` and removes both next to the existing `-=` calls so the pairs stay balanced. `UpdatePrice` renders the label for that currency with the value it receives. I compute "remaining" once, on the zone side, as `CeilToInt(Max(0, Price - CurrentAmount))`: clamped so overpaying never shows a negative, and rounded up so a fraction never reads as paid. `Init` uses the same formula so the first frame agrees with later updates. I could have the visual read `UnlockPrice` on every tick, but pushing values through the existing event keeps the visual passive. The loop variable in `Init` also has to become `Vault.Vault.SimplePrice` to match the element type of `UnlockPrice`.

To find the label, I take `Array.FindIndex` on `UnlockPrice` by currency and use that as the index into `_priceDisplayList`. This holds only because the list is filled in the same order. A spawned renderer without a `PriceRender` is skipped, which would shift the indices, and a currency missing from the array gives -1. Both are worth keeping in mind, though the prefab should always carry the component. I still need to check what `ZoneUnlocked` does, so the timer actually hides.

The test needs a zone with `Events.OnZoneUnlocked` set up, or the invoke will fail. It should gain 3 coins, run a step, and assert the label reads "2". Then it gains 2 more and asserts `Unlock` is true and the timer is inactive before the hero moves away.